Several UI test classes (wing, span rank, recharge lucky, prop sale and probably others) each carry their own private copy of the same small helper that finds a node by path and returns its label text. The duplication is noise, and the copies could drift apart. Reading a label's text is one of the most common things these tests do, so it should be available directly on the test harness object. Every test should read labels the same way, with no per-class boilerplate, and keep exactly the same assertions and behaviour as it has now.

Right now each test class defines a static `text (GameHarness game, string name)` that calls `game.Find (name)`, gets the `UILabel` component and returns its `.text`. The wing tests use it everywhere: for the illusion level label, the progress bar label, item names and states, the button caption, inside `game.Until` lambdas, and for the prop table after `gradeAttributeBtn` is clicked. The span rank, recharge lucky and prop sale tests carry the same four lines word for word.

The repetition comes from `GameHarness` having no way to read a label's text. It has `Find`, `Click`, `Until`, `Received`, `Request`, `Open` and `Frames`, so each new test file copied the helper. Since almost every assertion goes through this lookup, it belongs on the harness as an instance method, `game.Text (name)`, with the same body: find, get `UILabel`, return `text`.

I could leave the helpers in place and have them forward to the new method. That keeps the call sites as they are, but the per-class boilerplate stays, which is what I want gone. An extension method in some shared static class would also work, but `GameHarness` is our own type, and a plain member sits next to `Find` where people will look for it. So I add the method to the harness and change every `text (game, X)` call to `game.Text (X)`. The calls inside lambdas such as `game.Until (() => game.Text ("btnIllusionText") == "取消幻化")` convert the same way, since the closure already captures `game`.

The behaviour must not change. If the node is missing, `Find` probably returns null and the old helper threw a NullReferenceException. The new method should fail the same way and should not quietly return an empty string. Some assertions compare against `""`, for example `wingItem1003/lblState` after unlocking, and the `Until` conditions that wait for a label to become non-empty. An empty-string fallback would make those pass when the node is not there. Polling through `Until` on labels that appear later, like `lblGet`, already checks `Find (...) != null` first, and that order stays as it is. Lookups that use something other than `UILabel`, such as `GetComponent<Button> ().enable` or `UISprite` fill amounts, stay as direct `Find` calls. So does the nested `final.Find ("UILabel")` transform lookup in the span rank test.

Other files also have to change. Every test class with a private `text` helper loses it and gets its call sites rewritten. Removing the helper leaves a stray blank line where it sat, which is harmless. Besides the four classes I know about, I still need to search the test project for other copies, or for helpers with a different name doing the same thing, so none are left behind. I also have to make sure no test class has a member named `Text` that could clash or confuse readers.

No new test is needed, because the existing suites are the check. Every assertion keeps its expected string and order, so if all of them still pass after the switch, the method behaves like the old helper. The one property I would confirm deliberately is that asking for a missing node still fails loudly and does not return an empty string.